The example scenes that the game tests boot into are not wired like the real ones. Mission screens have no clickable buttons: the card's back and info buttons, the end-target and end-mission popup buttons, the health bar button and each bomb-strike item's button. Tests therefore call view methods directly and skip the input path a player uses. Some panels also start visible, so checks such as "the prizes panel appears" or "the shop opens" pass without anything happening. The missions indicator is a bare object with no view. The scenes should behave like the real ones.

The example scene builder registers each mission scene with a setup callback. Today the mission card callback only gives the cash displayer a text object. The BuildIsland callback adds a target with a MissionBuildIslandTarget. The bomb-strike builders attach location controllers or boss triggers to the target. None of them connects a Button's onClick to the methods the views expose, so the tests reach into the views and call HideEndTargetPopup, HideEndMissionPopup or OnBackButtonClicked by hand. That proves the methods work but not that anything on screen reaches them. I want every tap a player can make on these screens to be a real Button whose listener is the view's own handler, so the tests can click by path.

Some of these objects probably already exist in the generated hierarchy and others do not. The card's backButton and the health bar prefab's button are looked up with transform.Find and given a listener on their existing Button. The card's infoButton, the popup manager's endTargetButton and endMissionButton, and each item's button get created through Child with a fresh Button. I'd rather keep that split than add Buttons everywhere, because adding a second Button where one exists would be wrong. I still need to check that backButton and healthBarPrefab/button really carry a Button, or GetComponent returns null and the listener call throws during scene setup.

The popup and health bar wiring is the same for the three map targets and the boss ship. It goes into one helper, AddTargetButtons, which both BuildBsTarget and the boss builder call after the target exists. It finds popupManager and uiManager/healthBarPrefab under the target. The item button belongs with the item itself, so I wire it in the item builder to OnItemClicked.

Initial visibility matters just as much. The classic bomb-strike test waits for missionCardFxManager/prizesPanel to become active after the end-target popup is dismissed. If the panel starts active, that wait is meaningless, so the card scene has to start with it hidden. The same goes for buildIslandShopView/shopPanel: it should start closed so a test can check that clicking openCloseButton opens it.

The missions indicator is the odd piece. AddMissionViews currently hangs a standalone MissionsIndicator with a MissionsIndicatorView off the gameplay root, while the indicators bar's _missionsIndicatorPrefab is a plain child with no view. The real indicator lives in the bar's fourth slot, so I move the view onto that prefab and drop the standalone object. A small MissionsIndicatorPrefab helper builds it and hides its timerEnded child, since that mark should only show once time is up. I need to confirm timerEnded exists under the new child by then, probably from how Child or the view's hierarchy is generated; otherwise Find returns null. The indicators bar builder then uses this helper for _missionsIndicatorPrefab, and the bar test should look for a MissionsIndicatorView in ForthPlaceholder instead of matching the clone's name.

The tests should click by path from now on: endTargetButton and endMissionButton in the bomb-strike flows, and backButton on the card. For BuildIsland, the shop panel should be asserted closed, then opened through openCloseButton. The card test should click infoButton, wait for the MissionIntro popup, close it with Escape, then use backButton and check that the main scene returns and the card reopens without the intro. With the direct view calls gone, the test file's using for the popup manager's namespace is no longer needed, while the builder now needs it along with the MissionCard, Bombstrike and UnityEngine.UI namespaces.